The SQL fragment that filters rows by their begin/end validity dates is built with `iif(...)`. That function exists in Access/Jet SQL but not in the database we now target, so every query using this filter fails. It should run there and keep treating zero or NULL bounds as open.

The method builds a WHERE fragment from a column prefix, which gets the optional TablePrefix in front, and a working date. For the `_begin` column it substitutes -99999999 when the value is NULL or 0, and for `_end` it substitutes 99999999, then compares each against wrkDate. The logic is fine. The only problem is the dialect: `iif` is not recognized by our engine, while its three-argument conditional is `if(cond, a, b)`, as in MySQL. I'll swap the function name and leave the condition, the sentinels and the comparisons exactly as they are, so the open-bound behaviour documented in the comment still holds.

I could use a portable CASE WHEN instead, but `if` is the smallest change and matches the target. Other query builders in the project probably emit `iif` as well and still need a look. A test should check the generated string for both a prefixed and an unprefixed column, and against a real database it should confirm that rows with NULL or 0 bounds match any working date.